Some local variable names in the source-view "open in Visual Studio" action no longer match what they hold. The devenv instance found for a file is called devenvGateway, which blurs it with the vsGateway it was obtained from. The names should say what each object is, so the code is easier to read. Behaviour must stay exactly as it is.

Inside the Lifetimes.Using callback, TryFindAliveDevenvWithFile(lifetime, vsGateway, filename) returns an IDevenvGatewayInstance. If the result is not null, the code calls OpenInEditor(filename.FullPath, 0, 0) on it. The local is named devenvGateway. That sits right beside vsGateway, so a reader can easily mistake one for the other. The object is really a running devenv instance, so I'll rename it to devenv.

This is a pure rename of a lambda-local variable. The null check, the arguments and the lifetime scoping stay the same. The type stays IDevenvGatewayInstance, so the type name alone keeps "gateway" visible. Nothing outside the lambda can refer to this local, so I don't expect other breakage, though the code still has to compile cleanly. The same naming cleanup is going through other files too, such as tabManager becoming tabTracker for a PerformanceTabTracker, so this change fits that pass. No new test is needed. The existing behaviour of opening a file in a live devenv should simply still work.